When I change what the tray icon's left or right button starts in the settings, the tray tooltip keeps describing the old action until something else refreshes it. The tooltip should follow the chosen start item at once, so hovering the tray tells the truth.

Today the CurrentStartItem and CurrentStartItem_RightBtn setters only store the tuple and raise OnPropertyChanged. Nothing tells ViewModelManager, so the tray never learns that its buttons now start something else. The manager already raises MainWindowEvent to reach the tray. So I'll have each setter call the manager's left- or right-button start-item handler with value?.Item1. I'm choosing that over making the tray subscribe to the settings view model's PropertyChanged, which would tie the view to this view model's property names.

A null tuple or a null Item1 must not throw. Stored "no start item" means the menu, so the right-button case with a null Item1 should come out as "Menu". The handlers probably do that mapping already, but I still need to check. A test should set both properties and pin the exact events: ChangeNotifyIconTextLeftBtn with "AiSubtitle", then ChangeNotifyIconTextRightBtn with "Menu". Because every assignment now notifies, restoring saved settings will refresh the tooltip as well.